The vertical broadcast script no longer compiles. The singleton accessor it uses on the game 6 and game 17 root classes is gone, and the project now gets those instances through a renamed accessor. The script needs to use that accessor so it builds again. Sound notices and distance updates should keep working as before.

UIBroadcastForVertical reaches the game roots in two places. For game id "6" it calls UIGame6Root.Instance() to play a notice sound with str2[1]. For a backtick-split broadcast value it calls Evrolia.UIGame17Root.Instance() to ChangeDis with the first segment. Both calls use the old Instance() accessor, and the rest of the codebase is moving to GetInstance(), as UIGame18Root.GetInstance() already shows. Once that rename lands, these calls no longer resolve.

The smallest correct fix is to switch each null check and each call to GetInstance(). The null-check-then-call pattern stays as it is, so the behaviour is unchanged when the root isn't loaded. I won't cache the instance in a local. That would be tidier, but it goes beyond a mechanical rename. Other callers of Instance() on these root classes probably need the same update, and I'll search the project for them. A compile check is the main test. A broadcast for game 6 should still play its sound, and a split string should still update the distance.